When a player presses the bomb defuse button and then drags off it before letting go, defusing keeps going as if the button were still held. Defusing should stop whenever the press ends, whether the finger is released on the button or somewhere else.

Right now `ButtonDown` sets `BombDefusalScript.isDefusing` to true. The flag is only cleared by `Clicked`, which is subscribed to `OnClickUIItem`. A tk2d click fires only when the press is released over the button itself. If the release happens off the button, no click arrives, `Clicked` never runs, and `isDefusing` stays true. The comment in `ButtonDown` already says the flag should last only while the button is held, so the code is not doing what it claims.

I'll subscribe to `OnUp` instead, which should fire on any release. A small `ButtonUp` handler will forward to `Clicked(uiButtonItem)`, so the clearing logic stays in one place. I'll move the unsubscribe in `OnDisable` to `OnUp` as well. Keeping both `OnUp` and `OnClickUIItem` would run the handler twice on an on-button release, so I'm dropping the click subscription.

I still need to confirm that `OnUp` really fires for releases off the button. A test should press the button, release it off the button, and check that `isDefusing` goes false. It should also check that an on-button release clears the flag exactly once.